The two kinds of result limit are called "NearestToNominal" and "FallsWithRange". The second is misworded, and both are longer than they need to be. They also get written as-is into the database's LimitType column when a result configuration is saved. I want them called simply "Nominal" and "Range" everywhere: in code, in saved configurations and in anything that reads the stored limit type back. Saving and updating a result configuration must keep writing the same limit value, unit, percentage and range parameters as today. Only the names change.

In both places where a result configuration is written, the code passes resultConfig.LimitType.ToString() as @LimitType. It then switches on the limit type to fill the remaining parameters. The nominal branch casts Limit to ResultNominalLimit and writes @LimitValue, @LimitValueUnit and @LimitPercentageValue. It sets the range-end parameters such as @LimitEndValue and @LimitEndUnit to DBNull.Value. The range branch nulls the nominal parameters. Once the EResultLimit members are renamed to Nominal and Range, those case labels no longer compile. So in this file I only retarget the two case labels in each switch. The parameter indices and names stay exactly as they are, since the stored procedures expect them.

Because the enum name itself is what gets persisted, the rename also changes the stored string from "NearestToNominal"/"FallsWithRange" to "Nominal"/"Range". I could keep the old strings by mapping explicitly instead of calling ToString(). But the point is to have the new names everywhere, so I prefer the plain rename. The catch is existing rows. Whatever reads LimitType back, probably via Enum.Parse or a string comparison, will choke on old values. That reader still needs a look. Either old rows get migrated, or the parser accepts the legacy names as aliases. Any other switch statements, UI labels or serialized settings that reference the old members also have to be updated across the project. The compiler will catch the enum references but not string literals.

A test should save a configuration of each limit type and check that @LimitType is "Nominal" or "Range". It should also check that the nominal and range parameters at their existing indices are populated or set to DBNull exactly as before. A round-trip test should load a saved configuration back. Ideally another loads a row still holding a legacy name, to pin down how that case behaves.